The contract profitability report has two faults. First, the invoice date filter is written with the dates in the current culture's default form, so on a machine with a German locale the service invoices may be filtered wrongly or dropped. Second, when one service invoice has several tasks for a contract, every task row carries the labour and travel hours of the whole invoice, so hours are counted more than once. Each task row should show only its own hours, the invoice discount should count once, and results should not depend on the locale. The contract tasks report's open hours should also count open tasks only.

In the profitability path, when the function name contains "_INV" (which also matches "_INVPB"), the code builds a Between filter on tblInvoice.dtmDate. It places the start and end dates into the text through System.Convert.ToDateTime, so they take the DateTime default string form for the current culture. Under a de_DE locale that gives day-first, dot-separated dates, which the database may read differently from an en-US run. The fix is to format both ends as yyyy-MM-dd, which does not depend on the culture. I keep the sDateRange delimiters and Between, so both end dates are still included. I could change the thread culture instead, but that would only hide the problem, and other callers could still hit it.

The service-invoice query already returns one row per service task. Its LaborHours and TravelHours subqueries, though, sum tblServiceTaskTech over every task whose strInvoiceNumber matches the invoice. So if an invoice has two tasks on this contract, both rows carry the invoice-wide total, and anything that adds up the rows counts those hours twice. The smallest correct change is to match the subqueries on tblServiceTask.lngServiceTaskID = TASK.lngServiceTaskID, so each row sums only its own task's technicians. I also update the comment above the query to say this.

Per-task rows bring a similar risk for the invoice-level fields. The query selects tblInvoice.dblDiscount on every task row, so with two tasks the discount would appear twice. The test expects the discount only on the invoice's first task and 0 on the second, and the summary discount should stay 5, which is the periodic 2 plus the service 3. I still need to check the code that fills tblProfitability, to make sure the discount and probably the other invoice-level amounts (dblOC, the expense amount) are applied once per invoice, not once per row.

The fixture needs a second task on the 8001 service invoice, with 1 labour hour from its technician. That gives a fourth tblProfitability row of type SB, with zero parts sold, zero parts cost and zero meter charge. Task 8004 should be open with 2 labour and 0.5 travel billed hours, so the contract tasks report lists it after 8001 and 8002. The same report should then give dblOpenTaskLaborHrs 2 and dblOpenTaskTravelHrs 0.5 on the contract, because only the open task counts. I need to confirm that the code computing those open-hour fields filters on task status, and that the new fixture rows do not change other reports' expected outputs.

For the profitability test, I run the report with LANG set to de_DE.UTF-8 and reset it in a finally block, so other tests are not affected. This probably only works if Report starts a separate process that reads LANG when it starts; I need to check that, because changing the variable inside the running test process would not change its culture. The test expects the SB rows' labour hours as 3.5 then 1, not the invoice total on both rows. It expects discounts 0, 2, 3, 0. The summary totals should stay unchanged, which shows the new row adds nothing to parts or discount.

Edge cases: a task with no technicians gets a NULL sum from its subquery, and this should still come out as 0 in the report, as it does for the PB and SI rows. Zero-valued amounts should read as "0", as the existing expected columns show.